The scene event handlers in GameSystem use placeholder parameter names like arg1 and arg2, so readers can't tell which scene is which. Give them descriptive names, with matching doc comments, so future logic in these callbacks is clear and less error-prone.

OnSceneLoaded takes a Scene and a LoadSceneMode named arg1 and arg2. OnActiveSceneChanged takes two Scenes, the first named arg1 and the second activeScene. The XML param tags mirror those names. The bodies are empty. These are probably handlers subscribed to Unity's SceneManager events. The ambiguity matters most in OnActiveSceneChanged, where two values of the same type arrive and arg1 hides that it is the scene being left. I rename to scene and mode, and to previousScene, leaving activeScene as it is.

Renaming is purely cosmetic. Delegate binding depends on the signature, not the parameter names, so any event subscription keeps compiling. I still need to look for call sites that pass these arguments by name, though with private methods that is unlikely. The param tags have to change together with the signatures, or documentation warnings appear. There is no behavior to test. A successful compile and the handlers still firing on scene changes is enough.